The web registration path accepts account names containing characters such as an underscore, though the login page would reject such names. The server should refuse these registrations and show the tips text "账号只能包含英文或数字", without creating the account. This keeps accounts that can never log in from being stored.

Today the register step in the web play script goes through with a name like "zhao_1". Nothing on the server side checks that the account name holds only English letters or digits, so the name is accepted. The login page applies that rule, and a stored account like this is one nobody can use. The check probably belongs in the server's registration handling. Keeping it only in the client page would still let a web or scripted caller get past it. The refusal needs to send back the same message text the page uses, "账号只能包含英文或数字", so players see the same wording on either path. Other files change too, and that is probably where the check itself goes.

I am extending the existing start test. It first registers "zhao_1" and expects the refusal label on screen. It then asserts that server.FindAccount("zhao_1") returns null, so no partial account is left behind. Next it types "zhao" into AccountInfo/Input and clicks btnReg again, and the rest of the flow must still reach "注册成功" and character creation. That proves a refused attempt does not block a valid retry from the same page.